Alarm handling in the alarm module misbehaves under two conditions. If arming fails and is then retried, the earlier callback stays attached to the shared alarm event, so events arrive twice and the handler stays subscribed. Alarm types can also be added or removed while alarm events are being dispatched, which can throw or skip events. Retries and concurrent type changes should leave handling consistent.

When arming starts, the code creates a fresh MSGCallBack for m_fnMsgCB and attaches it to the shared ServiceMain.m_falarmData. StopAlarm detaches that stored instance. If an arming attempt fails before StopAlarm runs and arming is then retried, m_fnMsgCB is overwritten. The old delegate stays subscribed and can no longer be detached. The fix is to detach the current m_fnMsgCB before replacing it. This is harmless when the field is null or the delegate is already gone, because removing a delegate that is not attached does nothing. I will also update the comment to mention this case.

m_lstCommand is a plain List. SetAlarmType and deleteAlarmType change it, probably from request threads, while MsgCallback enumerates it on the SDK's callback thread. A change during that foreach throws. Locking on the list in all three places is the smallest fix. No other collection or lock object is needed. A test should cover two things: a failed arm followed by a retry leaves only one handler attached, and adding or removing types during callbacks does not throw.